The setter methods that record the last key rotation, encryption key backup, server backup backup and repo validation dates crash with a null reference when no app settings record exists yet. They should quietly do nothing in that case, so callers on a fresh or empty store don't fail.

Each of SetlastRotationDate, SetlastEncryptionKeyBackupDate, SetlastServerBackupBackupDate and SetlastRepoValidationDate calls Get() and then writes a UTC file-time value into a property on the result before passing it to Update. When Get() returns null, probably because no settings row has been created yet, the property assignment throws. The fix is a null check right after Get() in each of the four methods, returning early. I prefer that over creating a default record here, because these setters shouldn't decide how the settings record gets initialised. Throwing a clearer exception would still break the callers.

Silently skipping means the date isn't recorded. If the Get or Should readers later treat a missing record as "never done", that is consistent. I still need to check what those readers do when Get() is null. Tests should call each setter with an empty store and assert no exception and no Update call. They should also check that with an existing record the date still gets written.